The sale protocol test still describes and checks the first line of a source as carrying that source's cumulative monthly totals. The protocol should show the source's totals for the year instead. The test's name and expected values need to match that, so it guards the right behaviour.

The test sets up its own database and opens the sale protocol view. It expects a single row for document "7-PN/P" with Wartosc_Towaru of 40. Under its current name it also expects Ilosc_Razem of 10 and Ilosc_Razem_Wartosc of 200, framed as cumulative monthly totals. The wanted rule is that the first line of a source carries the source's totals of the year. For the data this test builds, those figures come to Ilosc_Razem of 1 and Ilosc_Razem_Wartosc of 20.

No other code file changes alongside this, so the view's calculation probably already produces the yearly figures. I still need to confirm that by running the test. I rename the method so it states the year rule, and I update only the two total assertions. The row count, the document number and Wartosc_Towaru stay as they are, because they do not depend on how the totals are aggregated. The test should pin that the totals are scoped to the year and are not the cumulative monthly figures.